The Matrix4x4 serializer fails to round-trip its own output on machines whose regional settings use a comma as the decimal separator, such as many European locales. Data2String writes the sixteen matrix elements with culture-sensitive formatting, and String2Data splits the text on commas and parses each piece with the current culture. So a value like 0,5 gets split apart and parsing either throws or returns the wrong numbers. Matrix data should serialize and deserialize the same way on every machine, whatever the user's locale, so saved data stays portable and loads correctly.

Today Data2String builds its output with string.Format, using a format string fetched through xEfx7To5IFZpPWkBhB.YXQtV9jHTKLCdDDLCE.d5FgyTfAel(0x2612). It passes the sixteen matrix fields m00 through m33 with no format provider. String2Data splits the input on ',' and then calls float.Parse on array[0] through array[15], also with no provider. Both directions therefore use the thread's current culture. The field separator is a literal comma, so any culture whose decimal separator is also a comma breaks the format. Writing produces more pieces than expected, and reading sees the wrong number of pieces or misreads values, which gives a FormatException or silently shifted elements.

The fix is to make both sides culture-invariant. I pass CultureInfo.InvariantCulture as the first argument to string.Format and as the provider to each float.Parse. A second option is to change the thread culture globally at startup, but that would also change how everything else in the app formats numbers for display. Another option is a separator other than the comma, but that would break data already written and would not fix the parse side on its own. Fixing the provider at each call site keeps the text format exactly as it is for anyone already on an invariant-like culture.

The same problem exists in the other data classes that follow this pattern: Vec2Data, Vec3Data, Vec4Data, ColorData, BoneWeightData, and the float parsing of keyframes in FishAnimation. They all need the same treatment so the formats stay consistent. The comments in Vec3Data and Vec4Data that describe the culture-sensitive behaviour should be trimmed once it no longer applies. Each file needs a using directive for System.Globalization. Existing files written under a comma-decimal culture were probably already broken or mangled, and this change does not try to recover them.

A test should run under a culture like de-DE. It should round-trip a Matrix4x4 with fractional and negative values through Data2String and String2Data and assert that all sixteen elements match. It should also assert that the serialized string uses '.' as the decimal separator and contains no extra comma-separated parts.